The later session-data and wrapper-handling code (016) refers to channel formats and plugin-wrapper type names that the DAW control enums do not define, so it cannot build. Those names need to exist without changing the meaning or stored value of any current member.

The channel-format enum has Unknown = 0 followed by Mono and Stereo, with implicit values 1 and 2. The wrapper-type enum has members such as HostAax and HostAu, plus a HostVst3 that the new names refer to, each with a Description. The 016 code asks for two formats the format enum does not model: a mono output taken from a 6-bus host, and a wrapper that hosts no plugin. These are new states, so they need new values. I give them explicit values 3 and 4 so they follow Stereo and never move if someone later reorders the list. The wrapper names HostedWrapped, NativeAu3Appex and Vst3 describe the same AAX, AU and VST 3 hosts that already exist. I make them aliases of those members and do not add new values, so stored or transmitted numbers keep their meaning. The other enums in this set follow the same pattern.

One catch is that an aliased value has more than one name, so ToString may return either name. Each alias therefore carries the same Description text as its original, and any lookup by description stays consistent. I still need to check that "VST 3" matches the Description on HostVst3 exactly. A test should pin the numeric values 3 and 4, check that each alias equals its original, and confirm the alias descriptions match.